Several shared enums carry extra member names that are only second names for values that already exist. OperatorLoginFailureCauses, for example, has Invalid, System, Expired and Forced alongside the real causes. Two names for one value make code harder to read and can make the name shown for a value ambiguous. These duplicate names should go, with every user moved to the real names, and login failures must still be journaled with exactly the same failure codes.

The login-failure journaling switch matches on OperatorLoginFailureCauses.Invalid, System, Expired and Forced. These are only aliases for OPERATOR_PASSWORD_INVALID, OPERATOR_RECORD_SIGNATURE_INVALID, OPERATOR_RECORD_NOT_ENABLED and OPERATOR_DISABLED_AUTHORIZATION. Once the aliases are taken out of the enum, the switch has to name the real members. I could leave the aliases in place, or mark them obsolete, but then every enum keeps several names per value. Converting such a value to a string can probably come back under either name, which is the ambiguity I want gone. The same clean-up runs through the schedule, occurrence and user-defined field enums and the UserSelectableParams uses. Any other code that still uses a removed name will stop compiling, so each caller needs a look and has to move to the real name.

The numeric values do not change, so each case still writes the same JournalOperatorLoginFailureCode as before. License and Preempted keep their explicit values 6 and 7 and their own cases. A cause with no case, such as CUSTOM_LOGIN_FAILURE, is still journaled without a failure code, as the comment says. A test should pass each of the four causes through this path and check the FailureCode name and integer. It should also check that a cause with no case still leaves the code unset.